When a moon's indoor spawn list holds more than one Muffet entry, the per-round chance roll restores only the first entry's spawn weight afterwards. Every other Muffet entry keeps the weight it was given that round. After a failed roll, that weight stays at 0 from then on, so Muffet becomes rarer or stops spawning on that moon. A negative weight that was raised to 0 on a pass also never returns. Every Muffet entry the roll touches should get its own weight back before the next roll, or when a different round manager takes over. The log should keep reporting the first entry's original weight.

Right now the roll walks `round.currentLevel.Enemies` and sets the rarity of every entry whose `enemyType` is `MuffetPlugin.EnemyItem`. It does this for all matches: on a pass it keeps the existing weight, raising a negative weight to 0, and on a fail it writes 0. Only the first match is saved in `affectedEntry`, with its weight in `originalRarity`. Both restore sites handle only that one entry: the reset path and the branch where a different `RoundManager` shows up. Any later duplicate Muffet entry is changed but never put back, so one failed round leaves it at 0 for good.

I'll replace the single saved reference with a dictionary from entry to its original rarity. Both restore sites then loop over it and clear it. A parallel list of values would also work, but keying by the entry object solves a subtle case for free. If the same `SpawnableEnemyWithRarity` instance appears twice in the list, the second visit would otherwise record the value the first visit had just written, possibly 0. Recording only when the key is absent means the true original wins. The same guard covers a second pass within one round, although `rolledThisRound` should already prevent that.

The log still reports a single number, so `originalRarity` stays. It is set from the saved value of the first matching entry, when the running `entries` count equals 1. Using the dictionary value rather than `entry.rarity` matters there for the same reason: it must be the value from before this round's change. Clients still return early on `IsServer`, so only the host touches level data, as before. I also want the restore on a changed `RoundManager` to keep happening before the new manager is adopted. That way a stale manager's entries are cleaned up rather than leaked.

A test should build a level with two distinct Muffet entries with different weights and force a failing roll. It should check that both read 0 during the round and both return to their own original values after reset. A second case lists the same entry object twice, and checks that it comes back to its real weight and not 0. A third case starts a new round manager without a reset and checks that the entries are restored before the new roll. One more case puts a negative weight on a pass and checks that it reads 0 during the round and is negative again after restore.